The enemy radar pointer reappears too early. Once it has popped up, an enemy briefly coming on camera does not restart the countdown, so the pointer returns almost at once after the enemy leaves view. A destroyed radar also keeps reacting to scene loads. It should wait the full popup time again after every sighting and stop listening once destroyed.

In `Update`, when `GameController.SharedInstance.IsEnemyInCamera()` is true I call `HideIndicators()` and return. Otherwise `radarTimer` grows by `Time.deltaTime` and the pointer only shows once it reaches `popupTime`. The comment says hiding the pointer resets the timer, but nothing on this path sets `radarTimer` back to zero. I should check whether `HideIndicators` touches it, but probably it does not. So the timer keeps whatever it built up before the sighting. The fix is to zero `radarTimer` in the enemy-on-camera branch, right beside the hide call. I put the reset there rather than inside `HideIndicators` because that method may be used elsewhere, where a reset would be unwanted. The comment then needs to say that an enemy on camera resets the timer.

Separately, `Start` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` and never unsubscribes. The static event then calls a destroyed component on later loads. An `OnDestroy` that removes the handler fixes that. A test should cover two cases. In the first, an enemy comes into view after the timer has passed `popupTime` and then leaves again: the indicators must stay hidden until a full `popupTime` has passed. In the second, a scene loads after the radar is destroyed, and it must not raise errors.